The shop's category enums know only Foos, Objects and Iaps, plus a single object subcategory, ObjectBlock. Items for characters, settings, themes, sales and commands, and for the other kinds of objects, have no category to go in. Items also need a way to say "no category".

Right now ItemCategoryType lists Foos, Objects and Iaps, and ItemSubcategoryType has only ObjectBlock. So any shop item that isn't a foo, an object block or an IAP can't be categorised. Nothing can express "uncategorised" either, which means a default-valued field silently reads as Foos or ObjectBlock. I'll put None first in both enums, which makes the default value mean "unset", matching how the new CSEventType, CSParameterType and CSScriptableType start with None = 0. Then I add the Characters, Settings, Themes, Sales and Commands categories, and grouped subcategories for characters (CharacterFoo, CharacterPet, CharacterEnemy), objects (collectible, hazard, block, prop) and settings (background, sign, sticker).

This renumbers every existing member. Foos and ObjectBlock both stop being 0. Anything that stores these values as integers needs a look: serialized Unity fields, saved data, and inspector-assigned assets. Code that branches on category or subcategory probably needs to handle None and the new values. A test should check that a default item reports None, and that each existing item still maps to its intended category after reserialization.